Across the Android project, many source files carry `using` directives for namespaces they no longer reference. The clutter triggers IDE warnings, hides which dependencies each file really has, and makes later refactoring harder. Unused imports should go, with the build and behaviour left unchanged.

This file imports several MidaTo.Android namespaces, specifically the Common.Controls ButtonControl, FieldControls and TextControl ones, Common.Enums, Organisms and Organisms.StackTableControl, plus MidaTo.Shared.Services.LocalizationService. None of them probably resolves a type the file still uses. The imports that are actually needed stay untouched: the Android framework namespaces, the Shared Enums, Models, PushNotifications, SafeJobAnalysis and ViewModels namespaces, and MidaTo.Android.Managers. I'm doing this as one sweep across many files rather than patching them one at a time, so the codebase ends up consistent.

The risk is that an extension method or attribute only resolves through one of these namespaces. The IDE can miss those, so after removing each import the project has to compile cleanly. Duplicated directives elsewhere, such as a repeated MidaTo.Shared, also need a look, but each one should only be dropped if nothing depends on it. No behaviour changes, so no new test is needed. A successful build plus the existing test suite is the check.